In the collision handler that shows interstitial ads, the local holding the ad counter is called `AddsCount`. That name echoes the unrelated "Adds" preference, which is the setting that switches adverts off. The counter itself is read from and written back to the "Ads" key. Anyone reading the rotation logic can easily mix up the two keys. I want the local renamed to something neutral and clear, with the behaviour left exactly as it is: the same placements picked in the same order, and the same values saved.

In `OnCollisionEnter`, once the "Adds" preference is not 1, the code reads the integer under "Ads" into a local named `AddsCount`. It takes that value mod 5 to choose one of "GamePlay" through "GamePlay4" and calls `SelteMex.MelrovikAds.getInterestitial` with that placement. It logs the choice, increments the local and writes it back to "Ads". The local's name is the only problem. "AddsCount" looks like a count tied to the "Adds" key, but that key is the opt-out switch and the value really comes from "Ads". With two keys that differ by one letter already in play, the variable name adds a third chance to confuse them.

I'll rename it to `count`. The block is short, so that is plain enough, and it no longer suggests either key. The comment above the chain ("Counter mod 5 picks the placement…") already calls it a counter. I'm leaving the five branches as they are rather than folding them into a single computed placement name. The code does invite that simplification, but it would change how the logic reads, and I want a pure rename with nothing else. For the same reason the preference keys, the placement strings, the log text and the increment-then-save order all stay as they are. Renaming the keys would also orphan the values players already have saved.

The local is scoped to this block, so no other code should need to change. Still, I'll check that nothing else in the method declares a `count` that would clash. A test should confirm the mapping is unchanged. A stored 7 should still request "GamePlay2" and store 8, a 0 should request "GamePlay", and an "Adds" value of 1 should still skip everything.